The graduation cutscene breaks when it plays a second time. The first playback spawns the students, and at the end the students are destroyed. A later playback then finds no students to show, because the cutscene still thinks they were spawned. If the player skips, walk-off calls that have not fired yet can still reach students that are already gone. The students' random turn also ignores the configured rotation range and always uses ±10. Each playback should have its own fresh students, skips should end cleanly, and the rotation setting should apply.

Right now InitLoadStudent spawns students only while isInit is false, and nothing ever sets it back. AnimationEnd destroys every entry in nowStudents, so the list is empty, but isInit stays true. Any later playback therefore skips spawning and runs on an empty list. The fix is for AnimationEnd to clear isInit next to isPlay. Then each playback spawns a fresh set and matches the lifetime the destruction loop already gives the students. The doc comment on InitLoadStudent should say this too. I could instead stop destroying students and reuse them. But they are placed at a particular school point's stand positions, so spawning again is simpler and more correct when a different point plays.

The walk-off stagger uses DOVirtual.DelayedCall with delays of up to roughly i+1.5 seconds. After a skip, AnimationEnd can run before those calls fire, and they would then call WalkToForward on a destroyed DancePeople. I'll give each call SetId(this) and run DOTween.Kill(this) in AnimationEnd before the destroy loop. That drops only this component's pending calls and leaves other tweens alone, such as the camera tween or UI page slides. A global kill would be too broad.

RandomRotationAngle hard-codes ±10 even though randomRotationValue exists, so I'll use the field. Setting it to 0 should give exact rotations, and a test can rely on that. Tests should check three things. A second playback places students at the stand points again. Students from the first run are destroyed. A skip mid-walk leaves no pending call that touches a null student.